When the program writes a text field into the radio image, it fills the unused bytes with 0. The radio expects space-padded text fields, so a name written at 0x59 should end in spaces rather than zeros. Reading a field back should also come out clean, without the trailing padding spaces.

PutStr currently copies the string a character at a time into outBuf. For each position past the end of the string it writes 0, so a short value such as "1907abc" fills only 7 bytes of the field and leaves zeros after it. The radio format wants those bytes to be spaces. I will pad the string with Space(n) and cut it to n using Left first. The loop can then write Asc(s(i)) for every position with no length check, and strings that are too long still get truncated. BufStr already stops at the first 0 or &HFF byte. Once padding is spaces, it would return the trailing spaces too, so it needs to RTrim the result. That round-trips cleanly, though it also drops any spaces a user meant to keep at the end of a value.

BufStr's stop at 0 or &HFF still matters for blank memory and for images written with the old padding. The doc comments on both routines should say the fields are space-padded. The read-program test should check the full field width, not only the visible characters. With n = 13 at 0x59, that means "1907abc" followed by six spaces. A round trip through the radio should give back the trimmed text.